When a cast is folded over an object constant, a null constant is currently given the front-end type ft just like any other value. A folded null cast should carry only its target type, while non-null constants keep today's behaviour.

Today, when the operand op0 is an AptObjectConstant, I build a new ObjectConstant labelled with targetType and carrying the original payload. I then always set its runtimeType to ft. ft is targetType unless sourceType derives from targetType, in which case it is the more specific sourceType. For a real object that is fine, because the value does have that front-end type. A null payload has no object behind it, though. Stamping sourceType onto it claims a concrete runtime type that nothing backs, and code further on that reads runtimeType may probably draw wrong conclusions from it.

The smallest fix is to assign runtimeType only when getValue() is non-null. A null constant is then left with whatever runtimeType the ObjectConstant constructor gives it, which still needs a look. I could instead force ft to targetType for nulls, but that still attaches a claimed runtime type to a value that has none. The non-constant branch stays as it is.

Tests should cover two cases. First, folding a null constant across a derived-to-base cast must leave runtimeType unset by the fold. Second, a non-null constant must still get sourceType as its runtimeType.